The results collection in the user model no longer fits the reworked result lookup. Results are now identified by result type and input together, so looking up a data result by type alone no longer resolves. The graph collection's index and name accessors also fail to hand back an IGraph. Lookup by type should again return the matching result, and the graph accessors should again return graphs, as API callers expect.

The by-type accessor wraps a call to TryGetResult(resultType) in InvokeServices.DoInvoke. It throws ResultCollection_CouldNotFindDataResult when that returns null. The lookup now appears to take a ResultKey made of a result type and an input index, so a bare type is not enough. I build the key from the type and TelviRixInputSelection.InputA.ToIndex(). The public accessor takes only a type, and input A is the natural default. I could scan every input and take the first match instead, but that would be ambiguous when two inputs both carry the type. The catch is that a caller who wants the input B result cannot reach it through this path. The not-found exception stays as it is.

In the graph collection, this[index] and this[resultName] probably return a broader result type now. I cast them explicitly to IGraph. I should check that the collection can only ever hold graphs, or the cast will fail at run time. The Helpers using is no longer needed, so it goes. Tests should check three things. Lookup by type returns the input A result and still throws when nothing matches. Both graph accessors return IGraph. CheckRange still rejects an out-of-range index, and an unknown name still raises ResultCollection_CouldNotFindName.